Chat messages sent in quick succession go missing or come out garbled, because whatever one read returns is treated as exactly one message. A message split across reads, two messages arriving together, or a message larger than the fixed buffer all break it. Every message should arrive whole, once and in order, on both server and client.

Today both receive loops wait for `stream.DataAvailable`, make one `stream.Read` of up to 8191 bytes into an 8192-byte buffer, and hand that buffer to `Packet.UnPackage`. That method trusts the 4-byte length prefix and copies only one message. So when TCP joins "yo" and "ok" into one read, the second message is dropped. When a message is split, the tail is missing or reads as zeros. `Package` also adds a spare fifth byte, and every sender skips it by writing `main.Length - 1`. That is confusing and easy to get wrong.

I will add a helper to `Packet` that reads from the stream until it has the 4-byte prefix. Then it grows the buffer to 4 plus the length and keeps reading until that is full. If a read returns 0, it throws an `IOException`, because the connection closed partway through a message. The helper returns a buffer that starts with the length, so `UnPackage` stays as it is. I could instead parse several messages out of one large buffer, but then I would have to keep leftover bytes between reads on each connection. Reading exactly one message from the stream each time avoids that state. I will drop the spare byte from `Package` and make both `Send` paths write the full `main.Length`, all together, or the lengths will not match. The client's catch path should close the client and dispose of the stream before it aborts. The disconnect path needs a null-conditional on `client`.

The tests should expect `Package` to be data length plus 4. The integration test should send two messages back to back and require all three lines in order in both logs.